Request contracts in the ToolAssembly and Export plugins are declared as interfaces such as IGetCompabilityObjectsRequest. System.Text.Json cannot deserialize a request body into these interfaces because it cannot create an instance of an interface. These requests should deserialize into their concrete model classes so the endpoints work.

IGetCompabilityObjectsRequest derives from IWebApiRequest and carries no System.Text.Json metadata. Wherever a request of this interface type gets deserialized, probably at the Web API client or plugin boundary, the serializer has no concrete type to build and throws. The same gap exists for ISearchProperty, IDeleteExportFilesRequest and IDownloadExportFilesRequest, so I want one consistent fix across all of them.

I plan to put JsonPolymorphic and JsonDerivedType on the interface itself and register GetCompabilityObjectsRequest as the derived type. I prefer this to a custom converter or a global resolver because the mapping stays next to the contract, and it works anywhere the default serializer is used. I register the derived type without a discriminator, and I set UnknownDerivedTypeHandling to FallBackToBaseType so that serializing some other implementation does not throw. A test should round-trip a GetCompabilityObjectsRequest through the interface type, including its nested ISearchProperty items, and check that the values survive.